Loading the treasure lottery config table stops at the first bad row. If a line has fewer columns than expected, or repeats an id already loaded, the loader logs an error and then throws. Every later row is lost, and the game runs with a partial table. The same problem exists in the other CSV loaders. A short row or a duplicate id should instead be logged with its line number and skipped, so the rest of the table still loads. For a duplicate id, the first entry should be kept. Other bad data can keep aborting as it does today.

Right now the row loop in CSVTreasureLotteryConf reads a line, splits it with CSVReader.SplitCsvLine, and logs when the count differs from nColumnNum, but still parses the row. Before each of the nine fields there is a bounds check like "if (n >= splitString.Length)" that only logs "Column is less than N". Execution then falls through to splitString[n], which throws IndexOutOfRangeException. The catch block, which uses nCol to report the column, ends the load there. Duplicate ids behave the same way. The ContainsKey check logs, then m_kItems.Add throws on the repeated key. So one malformed or repeated line silently truncates everything after it. The existing comments even say so.

The fix is to turn those logging branches into real skips. Each missing-column branch and the duplicate branch should advance the reader, increment nLine and continue the while loop. That matches what the loop tail already does after a successful Add, so line numbering stays correct for later error messages. I could instead guard once up front, with a single check that skips rows whose length is below nColumnNum. That would be tidier, but the per-field checks already exist and carry the specific column number in their messages. Sibling loaders such as CSVStone, CSVGiftPackageCondition and CSVYellowBattleNPCOpen are being given the same per-field skip. Keeping the same shape across all of them makes these generated-looking loaders easy to compare and diff. Another option is a try/catch per row, but that would also swallow Convert.ToInt32 format errors. Those should keep aborting, because the ask is limited to short rows and duplicates.

I keep the ColumnNum mismatch log as it is, and I still don't skip on it. A row with extra columns parses fine using only the first nine. A short row is now caught at its first missing index. For duplicates, skipping before Add means the first occurrence wins. I'll say that explicitly in the comment, since a reader might otherwise expect last-wins.

Edge cases to think through. An empty string from SplitCsvLine would probably produce a length-0 or length-1 array. A length-0 array now trips the column 1 check and is skipped rather than throwing. A length-1 array with an empty cell passes that check, and Convert.ToInt32 on the empty id still throws. That is existing behaviour I'm not changing. Because the continue happens inside the inner brace block, which sits inside the while, control goes straight back to the loop condition with the new strLine. A partially filled kItem is simply dropped, which is fine. When the reader returns null at end of file, the loop exits normally.

The comments need updating too. The one above the mismatch check, the one on nCol and the one on the duplicate check all describe the old abort behaviour. The nCol note should now mention only bad values, because missing fields no longer reach the catch. The sibling loaders need the same treatment, plus their class summaries where they state the layout rules.

A test should load a table where one middle row is short and confirm that rows before and after it are present and the short row's id is absent. A second fixture should hold two rows with the same id and different values, and confirm the first row's values are kept and later rows still load. A third should put a non-numeric integer cell in a row and confirm the load still stops there, so the scope of the change stays fixed.